The help-page pager works, but it is harder to read than it should be. The index that tracks which help page is showing has a vague name, so it is not obvious that it indexes both the page images and the page-indicator dots. The loop variable also changes name between the wrap-around branch and the normal step branch for the same kind of loop. Please tidy the naming so the left/right paging logic reads at a glance. Behaviour must not change: same wrap-around, same sprites, same active dot.

The pager keeps one integer, `num`, starting at 0. `LeftButton` and `RightButton` play the button sound and then either wrap around or step by one. Left from 0 wraps to `helpSprites.Length - 1`, and right from `helpSprites.Length - 1` wraps to 0. In each case the code sets `image.sprite`, turns off every object in `dianSprites`, and turns on the one at the current index. The class summary already says `dianSprites` must match `helpSprites` in length because the one index is used for both. The logic is fine. The problem is that `num` says nothing about what it counts, and the step branches loop with `item1` while the wrap branches use `item` for the same iteration over `dianSprites`.

I'll rename `num` to `page` everywhere: the field, both wrap comparisons, both assignments, the increment and decrement, and the two array accesses in each method. I'll also update the summary comment so it says `page` indexes both arrays. The `item1` loops become `item`. There is no clash, because each foreach variable lives in its own scope and the wrap branches return before the step code runs. I'm keeping the duplicated "hide all dots, show one" loops in all four places rather than pulling them into a helper. This task is only about names, and restructuring would widen the review for no behavioural gain.

The field is private and only this class uses it, so nothing else should need to change. Other scripts and Unity UI button bindings probably call `LeftButton` and `RightButton` by name, and those names stay the same. It is still worth a quick search for any reflection or string lookup on `num`. A test should pin the wrap behaviour: right from the last page lands on page 0 with only dot 0 active, left from page 0 lands on the last page with only the last dot active, and a single step in either direction shows the neighbouring sprite and dot.